When the user-list and hospital-list web methods have nothing to return, the XML they send back has no closing root element, so clients cannot parse an empty result. Both should always return well-formed XML. The user JSON method should also serialize through the regular Newtonsoft.Json library.

Both XML builders append the closing tags as one string, "</Users></root>" or "</Hospitals></root>", inside the block that writes the collection. That block is probably guarded by a check that rows exist. When it is skipped, the opening root element, which is probably written before it, is never closed, and the empty-result case returns malformed XML. I want to close Users and Hospitals inside the block, where their opening tags are, and append "</root>" once after it, unconditionally. That is simpler than adding an else branch that repeats the closing tag. A test should call each method with an empty source and with a populated one, and check that both outputs load as XML with the same root.

The JSON method serializes userInfoReturn through ZYUtilTools.Newtonsoft.Json.JsonConvert. The reason for that prefix is unclear. I'll call Newtonsoft.Json.JsonConvert directly, which assumes the project references that assembly; I still need to confirm this. Serialization when list is null should keep working.